The bleed check in Form_Glowna that runs before generation still refers to the four inner bleed fields as SpacingDIInput, SpacingGIInput, SpacingLIInput and SpacingPIInput. The rest of the form now uses NUD_Sd_i, NUD_Sg_i, NUD_Sl_i and NUD_Sp_i, so this check is out of step with the other files. It needs to compare the same bottom, top, left and right bleed controls the user edits, under the names used everywhere else. The warning and cancel behaviour must stay as it is: one "different bleeds, continue?" prompt, and stopping when the user answers No.

This routine guards generation when the four inner bleeds differ. It starts a local flag, Maj_rozne_spady, at True. It then runs six If blocks, and each one compares one pair of bleed values: bottom against top, left against right, bottom against left, bottom against right, top against left and top against right. Those are all six pairs of the four fields. When a pair differs and the flag is still True, it shows SettingsExporter.ShowMessageDialog with txtAkcydensy_rozne_spady1 and txtKontynuowac. A result of 2 (the txtNie button) leaves the sub. The comment says at most one warning is shown, so the Else branches probably clear the flag after the user agrees. I should confirm that before I touch anything near it.

The fault is only in the names. The blocks read SpacingDIInput, SpacingGIInput, SpacingLIInput and SpacingPIInput. The code around them now uses NUD_Sd_i, NUD_Sg_i, NUD_Sl_i and NUD_Sp_i. The focus handler is declared with Handles NUD_Sl_i.GotFocus, and it sets the highlight colour on NUD_Sd_i, NUD_Sg_i and NUD_Sp_i. The code that restores imposition options writes the saved oldNUD_S*_i values back into the NUD_ controls. Since a Handles clause needs a WithEvents field with that exact name, the form's controls are the NUD_ ones. This routine is the odd one out, and it probably no longer compiles.

One way out is to rename the designer controls to the Spacing* names. I am not doing that. The other files are being moved to the NUD_ names at the same time, and the old-value variables are already called oldNUD_Sl_i and similar. Renaming the controls would fight all of that and touch the designer file. I could also fold the six comparisons into a loop over the four values. I am leaving that alone too, because it would change which pair triggers the prompt first and how the flag is handled, and none of that is part of this job. So the mapping is one to one: D to Sd, G to Sg, L to Sl and P to Sp. Each block keeps its pair, its position in the order, and its dialog arguments.

Some details must stay exactly as they are. The conditions use And, not AndAlso, so both sides are always evaluated. Reading a NumericUpDown Value has no side effects, so I keep And to avoid changing anything by accident. The last block has no Else before its End If, and that stays as it is. It is easy to swap a letter here, for example writing Sg where Sd belongs. Because every pair is checked, such a slip might not show up when all four fields are equal, so I need to check each pair by eye against the old name.

Beyond this file, I should search the project for any remaining SpacingDIInput, SpacingGIInput, SpacingLIInput or SpacingPIInput references. The same pass is also changing other renamed identifiers, such as ChB_1 and ChB_A in the join dialog, BrandB and BrandC, and CustomMarksDialog. The build will catch any I miss, but a text search finds them sooner.

A test should set all four inner bleeds equal and confirm that no dialog appears. It should then make a single field differ, for example raise only NUD_Sl_i, and confirm that exactly one prompt appears and that answering 2 stops generation. It should also check that answering Tak lets generation continue without a second prompt. Running the test once with each of the four fields as the odd one out would confirm that every control is wired into the comparisons.